In the printer-hub view model, several places wrap a method in an explicit delegate object before passing it on: the begin command, the two dispatches that resync the view list, and the application shutdown call. This is noise that makes the code harder to read. The code should pass these methods directly, with no change in behaviour. Commands, dispatching and shutdown must work exactly as they do today.

Today the view model builds delegates by hand. It passes new Action<object>(this.Start) to RelayCommand, new Action(this.OnBackingPrintersChanged) to Interaction.Dispatch in both the status-poll path (when OnlineOnly is on) and the printer-refresh path, and new Action(Application.Current.Shutdown) to Dispatcher.Invoke once all printers are done printing. The C# compiler already converts a method group to the delegate type a parameter expects, so the wrapping adds nothing. I want to drop it and pass the method groups directly. The generated calls stay the same.

The risk is overload resolution, so I need to check that each call still binds to the same overload. RelayCommand is built from this.Start alone, so it should still pick the Action<object> constructor. For Dispatcher.Invoke, Shutdown has a parameterless and an int overload. A method group cannot convert to the plain Delegate parameter, and the void return rules out Func<TResult>. That leaves Invoke(Action), which binds to Shutdown(). Interaction.Dispatch is probably declared to take an Action, but I still need to look at its signature. If its only overload is Delegate-typed, the bare method group will not compile and I would keep the explicit wrap there. There is no logic change, so a clean build and the existing behaviour are what to confirm.